Throughout the engineering app and UI dialog code, many small methods store a value in a throwaway local such as result, param, ret or returnValue_ and then return it on the next line. This clutters getters like getParameter and the transparent-bitmap helpers and makes reviews noisier. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In this file, the transparent-bitmap helper loads a localized image, sets white as its transparent colour and turns transparency on. It then copies the bitmap into a local named result and returns that local. The getParameter overrides for char height, line spacing and text angle each call a sketchTextMediator getter, store the answer in a local and return it. The apply path ends with a bool local set to true and returned. None of these locals is read again or changed. Returning the expression directly gives exactly the same values, including null, with the same side effects in the same order. The setTransparent calls and the apply call still run first. So this is pure cleanup. I keep the return types as they are and leave any casts alone.

The same pattern shows up in sibling files: sketch pattern pages, the dimension dialog's createParams and showDialog, hasChanged and canCommit, and some preview-plugin accessors. I should clean those up together so the style stays consistent. No new test is needed. The existing dialog tests should still pass, and the project should compile without new warnings.